The achievements screen shows the wrong total in its "opened X of Y" counter. The Y figure is currently the achievement array length minus a fixed offset, not the real number of achievements. It should equal the actual count, so players see accurate progress.

Right now LanguageSelect sets CheckAchievement.CA.Text_HowManyAchOpened.text with string.Format. It passes CheckAchievement.HowManyOpened as the first argument and CheckAchievement.CA.Achievements.Length - 93 as the second. That constant means the displayed total is 93 fewer than the number of achievements that exist. If the array ever held fewer than 93 entries, the total would even come out negative. The other LanguageSelect variants have the same bug with different offsets, some added and some subtracted, so this is not one stray number.

The fix is to pass Achievements.Length directly. I thought about adjusting the constant, but any offset will drift the next time achievements are added or removed. The array length is the real source of truth. The format key and the opened count stay as they are, and the gem upgrade and craft logic that follows is untouched. The other LanguageSelect variants need the same edit. A test should fill Achievements with a known number of entries and check that the second format argument equals exactly that number.